The enabling logic in the homepage-action wizard pages keeps some checkbox and capability values in locals named en1, en2 and en4. These names say nothing about what they hold, and the numbering has a gap, so a reader cannot tell what drives each panel's Enabled state. Give these locals names that state their meaning, with no change in behaviour.

In this update routine, three unnamed booleans feed the Enabled properties. en1 holds allowSelectingLocatedUnderOnlyCheckBox.Checked and gates allowSelectingLocatedUnderOnlyPanel. en2 holds wizard.CanPerformOnMultipleObjects() and gates both allowMultipeSelectionCheckBox and allowMultipeSelectionLabel. en4 holds allowSelectingObjectsMatchingFilterCheckBox.Checked and gates allowSelectingObjectsMatchingFilterPanel. There is no en3, which probably means a line was dropped at some point, and it leaves readers guessing. I plan to call them locatedUnderOnlyChecked, canPerformOnMultipleObjects and matchingFilterChecked, so each name states its source. I keep the locals rather than inlining the expressions. The capability value is read once and used twice, and the named locals make the comments about panel nesting easier to match against the code.

The sibling wizard page and the forms editor use the same enabled1/enabled2 pattern, so I rename those in the same pass. For the matching checkboxes I reuse the same names, locatedUnderOnlyChecked and matchingFilterChecked, so the pages read alike. In the forms editor, the combined condition becomes tabsEnabled. Each value is computed and assigned exactly as before, and the wizard button setup that follows is left alone. This is a pure rename, so no new test is needed. Existing UI checks that panels toggle with their checkboxes should pass unchanged, and I only need to confirm the project still builds.